The schedule viewer form no longer builds against the updated shared data types. The schedule item's task id now arrives as text rather than a Guid, and the bare `PowerStatus` name no longer resolves to the power state enum. The form must compile and behave as before.

Two places in the form break. The check that rejects a resolved machine before any credential lookup or client creation compares `machine.PowerStatusValue` against `PowerStatus.PowerState.ShutDown` or `Unknown`. The short name `PowerStatus` now probably binds to something else in this namespace, or has become ambiguous. I will qualify it as `Data.Protect.PowerStatus.PowerState` rather than add a using alias. That keeps the fix local, and the rejection logic stays exactly as it is: shut down or unknown still fails early, and the cancel check still runs.

The other break is in filling the detail fields. `item.TaskId` was formatted with `ToString("D", CultureInfo.InvariantCulture)`, but the item now carries the id as a string, so that overload is gone. I will assign it to `txtTaskId.Text` directly. The string's format now depends on whoever produces the item, which probably deserves a look. A test should pin two things: a shut-down or unknown machine is still rejected, and the task id text shows the item's value unchanged.